The deployment window's code-behind is hard to read because many local variables and parameters have names that hide what they hold. Examples are `flag` and `flag1` in the deploy loops, `f` and `date` for file dialogs, `spWeb` for a web application, and `blockField` for the solution name cell. A local BackgroundWorker and its progress handler also use underscore field-style names, and one field uses odd casing. I want these renamed so each name says what the variable is. Behaviour, UI text and the deploy and retract logic must stay exactly as they are.

The file deploys SharePoint solutions globally or to a single web application. It lists farm alternate URLs and builds a grid of solutions with an export checkbox. It exports the checked solutions into a chosen folder and browses for .wsp and feature .xml files. The logic works, but the names work against a reader. In the deploy methods, `flag1` means "Deploy has been called" and `flag` means "the solution now reports as deployed". Nothing in those names tells the two loops apart, and that distinction is the whole point of the polling. `spWeb` holds an SPWebApplication and sits next to an actual SPWeb variable `web`, which is actively misleading. Both file browser handlers name their OpenFileDialog `date`. The export handler names its FolderBrowserDialog `f`.

I am doing this purely as a rename. Restructuring the loops or extracting a shared polling helper would be tempting, because the global and per-web-application branches clearly duplicate each other. That would change behaviour risk, though, and would mix refactoring with clarity work. So each identifier keeps its scope and every use keeps its position. In the two deploy branches, `flag` becomes `deployed` and `flag1` becomes `deployStarted`. `spWeb` becomes `spWebApplication` in the local variable and in the RetractSolution parameter. The dialogs become `folderDialog` and `fileDialog`. The text block becomes `nameField`, since it ends up showing solution.Name after the DisplayName assignment is overwritten. I keep that overwrite as is; it already has a comment. The loop variable over the farm's alternate URL collections becomes `alternateUrlCollection`, because it is a collection, not a URL.

The local BackgroundWorker in the deploy button handler is named `_worker`, which reads like a field. I rename it `worker`. The ProgressChanged handler `_worker_ProgressChanged` becomes `worker_ProgressChanged`, matching `worker_DoWork` and `worker_RunWorkerCompleted`. Both subscription sites in that handler need the new method name. The class field `_uIThread` gets corrected casing to `_uiThread`. I still need to check whether anything references it; it may be unused, but a search is required before renaming.

A few places need care. In RetractSolution's per-web-application overload, the local `flag` means "still deployed here" and it is also the return value. I leave that name alone for now, because "deployed" there would invert the reader's sense of the return contract. Only the parameter changes, along with the `Add` call and the two `Contains` calls that use it. The `worker_ProgressChanged` handler is private and wired only in code here, so no XAML binding should break. I should still grep the XAML for the old handler name in case it is hooked up declaratively. The same applies to `_uIThread` anywhere in the partial class.

Since C# locals are resolved at compile time, a clean build is the main check that every use was caught. A leftover `flag1` or `spWeb` would fail to compile rather than silently misbehave. The one subtle risk is shadowing. I need to confirm that `worker` does not collide with an existing field or variable in the enclosing handler, and likewise `deployed` and `deployStarted` in the deploy methods. Otherwise a rename could quietly rebind to the wrong variable.

For testing, there is little logic to pin down. A smoke run covers it: export a solution to a folder, deploy globally, and deploy to one web application. Each should produce the same messages in resultTextBox as before, including the "Deploying solution" line. The failure paths must still throw "Solution deployment failed" and "Solution retraction failed". If automated UI tests exist, they should pass unchanged.